The TTAdNative listener interfaces (banner, draw-feed, splash) and the TTDrawFeedAd interface are declared in the same source files as their invoker wrappers. Each of these public interfaces should be declared in exactly one place, separate from its invoker, while keeping every Java type name, JNI signature and handler string the same, so that existing callers and callback registration keep working.

Right now this file declares ITTAdNativeBannerAdListener as a partial interface that extends IJavaObject and Common.ICommonListener. It has OnBannerAdLoad(ITTBannerAd) and OnError(int, string). Each Register attribute points its handler at ITTAdNativeBannerAdListenerInvoker in the tallanix.Elnelor assembly. The wrapper class below it, the one marked DoNotGenerateAcw, stays in this file. Because the interface is partial, a second declaration elsewhere that repeats these members would probably clash with this one. So I take the whole declaration out of this file rather than trying to merge the two. I make the same cut in the draw-feed, splash and TTDrawFeedAd files, so that the interfaces and invokers are split the same way everywhere.

The fragile part is the handler strings. Native registration resolves handlers such as GetOnBannerAdLoad_Lcom_fenvadex_sdk_openadsdk_TTBannerAd_Handler by name, so the declaration that remains must keep the Register arguments exactly as they are now. I also need to check whether the remaining declaration writes the string parameter of OnError as nullable, and whether the invoker's implementation still matches that signature. A build should show that every one of these interfaces resolves to a single definition. A runtime check should confirm that the banner and draw-feed load callbacks and OnError are still delivered to managed listeners.